Several identifiers across the codebase are misspelled or misleading. In the temp-file helper, for example, the parameters are spelled "fileExtention" and "overiddenDirectory". These names make the code harder to read and search. They should be spelled correctly, and nothing the code does should change.

GetTempFileName is a private helper that takes an extension, an optional directory override and an optional prefix. If the extension has no leading dot, it adds one. If the override is null or empty, it falls back to the expanded %temp% directory. It then builds a name from the prefix plus an underscore (when a prefix is given), a new Guid and the extension, and combines that with the directory. The only thing wrong here is the spelling of two parameter names. I am renaming them to fileExtension and overriddenDirectory and leaving the logic untouched.

The method is private, so there are probably no named-argument callers outside this class, but I should check for any call that uses overiddenDirectory: or fileExtention: by name, since those would stop compiling. This pass also fixes similar misspellings and unclear local names in other files. No new test is needed. The existing tests only need to keep compiling and show the same output: a leading dot added when missing, %temp% used when no override is given, and the prefix followed by an underscore.